When a view model closes, the one below it can receive only a single typed result through a one-argument OnReturn, and SetReturnParameters can only hand back loose key/value parameters. A picker that wants to return both the chosen row and a flag cannot do so in a typed way. There is also no hook that runs before OnViewWillReturn, and the receiving view model cannot reliably tell which screen just closed unless the sender remembers to set "from" itself. I want a closing view model to return several typed values, delivered as matching method arguments. "from" should be filled in automatically.

Today DeliverReturn takes the closed view model's ReturnParameters, or an empty ConfigurationStore. It calls OnViewWillReturn, and then, only if ReturnValue is non-null, it reflects for a public OnReturn with exactly one parameter whose type accepts that value. OnViewDidReturn runs last. SetReturnParameters always runs its argument through MethodUtility.ToJsonParameters into a new ConfigurationStore, so it never sets ReturnValue. Because of that, a typed return with more than one value is impossible. A picker returning (row, confirmed) would have to invent a wrapper type that every caller must know about.

My plan is a small Params carrier holding an object array. SetReturnParameters routes a Params into ReturnValue and leaves ReturnParameters alone. A view model can then call SetReturnParameters twice, once with the anonymous-object values and once with a Params, and the view model below gets both, which is what PickerViewModel's Done does. In DeliverReturn I unpack a Params into its Values. Any other non-null ReturnValue is wrapped as a one-element array, so the old one-argument OnReturn path still works. I use one shared reflective helper and call it twice: for OnEarlyReturn before OnViewWillReturn, and for OnReturn in the existing slot. The helper matches on name, arity and per-position IsInstanceOfType. Boxed value types such as int and bool pass that check. A null element never matches, so a Params carrying a null silently reaches no method. If several overloads fit, FirstOrDefault takes the first one. I also set "from" to the closed type's name, but only when the sender has not set it.

Tests should check several things. The call order must be OnEarlyReturn, OnViewWillReturn, OnReturn, OnViewDidReturn. A two-value Params must reach an OnReturn(int, bool) with the right arguments. A plain ReturnValue must still reach a one-argument OnReturn. "from" must default to the class name but keep an explicit value. A missing hook must be skipped without error.